When a player's bid at the auction house is outbid, their refund doesn't show on their open mailbox screen right away. The wanted behaviour is that the outbid player's mailbox value updates immediately to the refunded amount once someone else outbids them, so players can trust their balance without reopening or relogging.

In the test suite, a client bids on the first "Skill book" lot and we check for "Your bid is placed." and the current tender value. Nothing checks what happens to the first bidder's money when a second account outbids them. From the MailboxPanel label, the bid amount comes off a starting value of 1,000. The refund presumably happens on the server, but the outbid account's screen probably isn't pushed an update, so it keeps showing the reduced balance. The fix belongs in the auction and mailbox code elsewhere, and I still need to trace how a refund gets to the affected session.

I'll pin this down with two in-town clients. A helper opens the auction, waits 1500 ms because a lot only takes bids from its timer's second tick, tenders, and parses the bid price from NewTenderValueGroup/PriceLabel. The seller bids, closes the auction with Escape, opens Mail, and sees 1000 minus the bid formatted with "N0". The buyer then outbids. The seller's still-open panel must show 1,000 again without being reopened.